On the Kundendienst order view page (KDAnsichtPage), several buttons show up empty. Among them are the phone picker button, the buttons that open the Auftragstext and Anmerkung editors, and the translate button. They work, but nobody can tell what they do. Each of them needs a German caption: Telefon, Auftragstext bearbeiten, Übersetzen and Anmerkung bearbeiten. The page, like the other module pages now built in code, should also stop being marked for XAML compilation, because it no longer loads its layout from XAML.

In the page's InitializeComponent, the UI is built entirely in C#. The phone picker button, the Auftragstext editor button, the translate button and the Anmerkung editor button are all created as bare Button instances. They get bindings for their Command and, in two cases, for IsEnabled, but no Text. That is why they render as blank rectangles. The commands themselves (ShowPhonePickerCommand, OpenAuftragtextEditorCommand, TranslateCommand, OpenAnmerkungEditorCommand) are bound correctly, so the missing caption is the only problem.

I'll give each button its caption with an object initializer where it is constructed. I could bind Text to a view-model property instead, but these captions are fixed labels and nothing suggests they should change at runtime. A literal string matches how the surrounding code already sets static properties. The translate button sits inside uebersetzenLayout, whose visibility depends on IsKIUebersetzenEnabled, so its caption only shows when that feature is on. The editor buttons keep their IsEnabled bindings, so their captions should still show greyed out when editing is not allowed.

The class also still carries the XamlCompilation attribute. That attribute is meant for pages whose layout comes from XAML, and this page builds its layout in code, so I'll drop it here and across the other code-built pages, such as AufgabeDetailsPage, LeistungDetailsPage and DokumentePage. I'm leaving XamlFilePath on this page untouched; whether it is still needed is worth a look. The other pages also need ambiguity fixes, such as aliases for Button and ScrollView where PrisaRo.Controls defines types with the same names, plus removal of unused usings. A UI test should check that each of the four buttons shows its caption and that tapping it still runs the bound command.